On the later-pick-up page, the first day the date picker offers for Lakeside Pharmacy may be refused as if it were today. That day is the server's next open day, or the next day when the next open day is today. It should never produce the "today" error. If the pharmacy is open that day, the flow should continue to the note page. If it is closed, the closed-day alert should appear instead.

The existing test types a closed day, checks the "Lakeside Pharmacy" closed alert, and then moves on to an open day. Nothing covers the boundary day that the picker presents first. The picker starts from the server's idea of the next open day, shifted forward one day when that is today. If the app's "is this today" check uses a different notion of the date than the server does, that first offered day could be refused with LaterPickUpTime_Today_ErrorMessage. Probably the fix belongs in that date comparison on the page's validation. It still needs a look.

For the test, I work out the first day the way the picker does. I take Server.State.NextOpen for the pharmacy, falling back to DateTime.Today, and add a day if the result equals today. I type that date, tap Next, and assert the today message is absent. The outcome then depends on the schedule. If Server.State.HoursOn returns null, the closed alert must appear and gets dismissed. Otherwise LastNotePage must show, and I send back so the rest of the test starts from LaterPickUpTimePage again. Branching keeps the test valid however the fixture's hours fall.